Two problems show up in the SmartBinder client. First, a letter search whose title or keyword contains characters such as < or & produces an invalid request, because the text goes into the XML filter expression unescaped. Second, the "Report" merge-code category gets TOTAL and the SUBTOTAL codes appended again each time the report merge codes are loaded while SmartReportPro is enabled, so users see duplicate entries. Searches with special characters should work, and the report merge codes should appear once no matter how often they are loaded.

The expression builder writes the value straight into the `<v>` child with no XML escaping. The "isnull" case writes no value at all. So a title or keyword containing < or & breaks the request. I could escape inside the builder, but callers may already pass escaped or structured values, and escaping there could double-escape them. I'll escape the user-typed title and keyword in the search dialog with SmartUtil.ReplaceSpeclCharsByEntityRef. I'll also reword the builder comment to say the value is inserted as given and callers are responsible for escaping. Other callers that pass raw user text still need a look.

In GetSetRportMergeCodes, when the SmartReportPro registry flag reads true, four codes are appended under "Report" on every call, so repeated calls duplicate them. I don't want to rebuild or clear the category, because it may hold other codes. Instead I'll return early when the codes are already there. A small helper will fetch HTable["Report"] as a SmartObjectArray, return false if that is null, and otherwise scan for an entry whose MCSearchAll.COL_CODE attribute equals "TOTAL". Checking only TOTAL assumes the four codes are always added together, which holds inside this method. The check sits after the registry test, so the disabled path and the existing InvalidCastException logging behave as before.

Tests should cover two things. Calling the method twice with the flag enabled must leave exactly one TOTAL in "Report". A title containing & or < must reach the request as entity references, and the request must parse.